Hovering over a toolbar button never shows its tooltip, so users can't see what buttons like "退出程序" do. Separately, when the app quits under Mono, the tray icon stays behind. Tooltips should appear on hover, and the tray icon should go away on exit.

The Tips ToolTip is a default instance, and by default a ToolTip only shows when its owner form is the active window. This toolbar is never active, because it is designed not to take focus from the streaming software. So the tooltip text is set but never displays. Setting ShowAlways on the instance fixes this in one place for every button. Activating the form on hover would be the wrong fix, since it would steal focus. For the test, I want a real mousemove over the quit button, then I check that a visible window titled "退出程序" appears. Mono names a tooltip window after its text, so xdotool can find it, polling a few times while things settle.

The tray cleanup currently sits in OnFormClosed. Under Mono, Application.Exit raises FormClosing but not FormClosed, so the NotifyIcon is never hidden or disposed, and a dead icon is left in the tray. Moving the hide-and-dispose into OnFormClosing, and still calling the base method, covers both paths. One thing I still need to check is whether anything can cancel the close after the icon is gone. If e.Cancel were set, the form would stay open with no tray icon.